When loading a work order fails with anything other than a SQL error, such as a conversion error or the dereference when table 0 is empty but table 4 exists, the method returns Data null and Message null. The error is swallowed silently. Callers should get a message saying what went wrong, and the failure should be logged.

Right now every exception inside the workOrderId block lands in an empty catch (Exception), and the method returns whatever responseWO holds at that point. For a SqlException, the code has already put the SQL error text into Message before throwing CustomApplicationException, so that case tells the caller something. Every other failure leaves Message null. One known case is reading WorkorderInfo.PreferredBrokerVolumeBuyInfo when table 0 had no rows but table 4 exists. There the caller can't tell what went wrong, and nothing is logged.

I'll name the exception in the catch. If Message is still null, I'll log it with LogHelper.LogException and copy ex.Message into Message. Checking for null instead of always overwriting keeps the SQL error text that is already set. My guess is the SQL path is logged wherever it sets that message, so logging only in the null branch should avoid logging it twice, but I still need to check that. I'll also update the block and inline comments so they describe the new result. A test should cover three cases: empty table 0 with table 4 present returns Data null and a non-null Message; a SQL error still returns its own text unchanged; the no-records path still returns "No Records Found".